In the data graph dialog, a user can check or uncheck data items in the tree while logging is running. Every check change rebuilds the curves, so the log's later rows stop matching the column names written in its header. Check marks should stay fixed for the whole time logging is on. Separately, when the chosen log file cannot be opened, logging silently fails to start. The user should be told why.

Today dataItemTreeView_AfterCheck rebuilds every curve from the current check state on any check change. The header is written once when logging starts, so a check made mid-log changes which columns the rows hold while the header still names the old set. I stop the change before it happens: a BeforeCheck handler that sets e.Cancel from loggingEnabled. That way the tree, the curves and the header all stay as they were. The other way would be to ignore the change in AfterCheck, but then the tree would show checks that the curves do not follow. Unchecking gets the same treatment as checking, and once logging stops, checks work again.

In startLoggingButton_Click, the catch around new StreamWriter drops the exception and returns. I keep the early return so logging stays off, and I show ex.Message in a MessageBox first. The dialog test should check a second item while logging and then assert that the third log line still has only the original columns.